Importing an ARXML file with the SWC layer selected fails when a functional endpoint ends up not being created because its name is already taken. The import should still succeed, and each signal should stay connected to the ECUs of its source and target ports.

Today CreateAutosarImporterProviderForFEP returns early only when asrPath is null or empty. It then calls fep.AddAdditionalInfo without checking fep. Some caller probably passes in the result of a FEP creation that hands back null when the name is already in use. That seems likely when several ports resolve to the same ECU on the SWC layer. The call then throws, and the import aborts instead of connecting the signal. I want to treat a null fep the same way as a missing path and simply skip the tag. Guarding in every caller would repeat the same check in many places, and this method already documents which inputs it ignores. I'll update the summary so it says that an uncreated FEP is ignored too.

A test should import an SWC-layer file and check that the result is Success. It should find the single signal "Speed" and confirm that its only source FEP is "SensorEcu" and its only target FEP is "DisplayEcu". To do that, the test import helper needs to accept a layer and set it on the import parameters.